When item groups and sub-groups are interleaved into the expected member list, sub-groups often land in the wrong place. Some are inserted twice, some are never inserted (for example a sub-group with priority 0), and trailing sub-groups are kept or dropped depending on how many members came before them, not on their priority. The expected members should be ordered by priority alone, with each sub-group appearing exactly once.

The method takes item groupings ordered by priority. Before each one it inserts the sub-groups whose `MemberPriority1` is greater than `currentOrdering` and less than the item grouping's key. After the loop it appends the sub-groups whose key is greater than `currentOrdering`. But `currentOrdering` is only the running dictionary index, bumped once per expected member, so these checks compare a priority to a count. With item priorities 10 and 20 and a sub-group at 5, the sub-group passes both before-windows and is probably added twice. A sub-group at 0 never passes the strict `> 0` test. The trailing filter keeps or drops sub-groups based on how many members have already been added.

The fix is to track the priority of the last item grouping placed, starting at `int.MinValue`, and to set it after each grouping's header member is added. The windows become [lastItemPriority, itemGrouping.Key), and the trailing one becomes >= lastItemPriority. These half-open ranges don't overlap, so every sub-group falls into exactly one place. A sub-group whose priority equals an item priority goes after that item grouping. With no item groupings at all, every sub-group lands in the trailing pass. `currentOrdering` remains the dictionary key only. Tests should cover a priority-0 sub-group, a sub-group tied with an item priority, priorities that are small next to the member count, large trailing priorities, and that no sub-group is added twice.